The arcade backdrop's delayed callbacks keep running after the arcade scene is gone. A snake's next slink, or a redraw of the shooting layer, can fire after the layer is torn down or after the element has been taken off it. Those callbacks then touch detached visuals. They should do nothing once the arcade is no longer alive or the element is no longer on the arcade layer.

The snake routine schedules itself with Task.Delay(after) and then Dispatcher.InvokeAsync. By the time that runs, the arcade layer may be dead or the snake may have been removed. The code still resets the snake's opacity animation, rebuilds its trail and plans a path, and nothing checks whether the work still makes sense. The shoot routine has the same gap: after its local geometry helper it reads the CameraView (falling back to the screen size) and clears and repopulates shoot.Children. I want both to stop early unless _arcadeAlive is true and the element's Parent is still ArcadeLayer. That is the same pattern the lava bubbles and fountains use with _lavaAlive and LavaLayer, and the Eden animals use through EdenHere. The simplest fix is an early return right at the top of each deferred body. I could cancel the pending delays instead, but the surrounding code never keeps those tasks, so checking the state is the lighter fix.

I'm also switching the grid snapping in this routine from Snap to SnapToSnakeCell. Both the seed trail and the goal then clearly snap to the snake's own cell grid. I still need to check that SnapToSnakeCell exists with the right cell size and that other callers of Snap aren't affected. A test should remove ArcadeLayer, or unparent a snake, before its delay expires, and assert that no animation or child changes happen afterwards.